The automatic trace routing command test does not use the drawing the way the program does. It builds the view and product cache entries by hand, opens "View1.dwg" directly, and runs the command so that the missing-WPF failure comes straight back to the test. A user opens the view through the program and types the command on the host, and there the failure goes to the exception logger. The test should follow that same path, find the failure in the log, and close the drawing when it is done so the next test starts clean.

Right now the test waits on two data cache entries, one for the view's ISpaceDwgViewData and one for the host product's IProductData. It spins until both have data and the category hierarchy has loaded. Then it builds ProjectDocumentCommandParameters around `DocManager.Open("View1.dwg")` and calls `CadProjectDemoInsertCommandTests.Run` with "ELDEZA_AUTOROUTETRACE". It expects a FileNotFoundException whose message mentions PresentationFramework. So the test sets up a drawing the program would never open that way, and it catches an exception in a place a user's command never sends it. It also never closes the drawing it opened.

I want this part of the test to match how the program behaves. The shared helpers on CadProjectDemoInsertCommandTests cover it: `OpenView` opens the view's drawing as the program opens it and returns parameters that carry the Document, and `TypeOnHost` types the command on the host for that document. I still need to check what exactly `OpenView` waits for before it returns. My guess is that it covers the cache readiness the old SpinUntil handled, because the routing info creator later in the test needs the same data. Once the command is typed on the host, the failure does not return to the caller. As I understand it, 107's register posts it to 056's exception logger, and that logger writes it to the log file. So the assertion has to look at the log.

I considered hooking the logger inside the process. Reading the file is closer to what a user or support person sees, and it doesn't depend on how the logger is built. `LoggedErrors` reads `logs/log.txt` under `_dataFolder`. It opens the file with FileShare.ReadWrite, because the logger probably still has it open for writing. It splits the text on "[Error]" and drops the first piece, which is whatever comes before the first error. If the file doesn't exist yet, it returns an empty array, since the logger may not have created it when the first poll runs.

Posting and writing happen asynchronously, so I poll with SpinWait.SpinUntil for up to 20 seconds. The match needs both "PresentationFramework" and "AutomaticallyRouteTrace". Without the second term, an unrelated error that mentions the WPF assembly could pass the check. If the wait times out, the assertion message joins every logged error, so the failure shows what actually reached the log and not just a false.

The rest of the test stays as it is. It creates the routing info, runs the selection in its own lifetime, inserts the chosen variant, and checks the nested ducts and elbows. At the end I add `Assert.True(application.Host.DocManager.Close(parameters.Document))`, so the drawing is closed and a failed close is reported instead of passing silently. I also update the doc comment to say the command is typed in a drawing opened the way the program opens it, and that the failure ends up in the log.

Other tests use the same helpers and need to stay consistent. The part E demo test moves to `OpenViewAndComponent`, and it opens the view before it starts listening for notifications. Opening the view raises a warning that the installed line types file is missing, and if it were listening at that point, that warning would get in the way of the notifications it asserts on. That test also closes its document at the end. Together these should show that typing the command on a properly opened view logs the WPF failure, that routing still inserts the chosen variant, and that the drawing closes cleanly.